The generated constructor hooks for NetModule, and for the other hook classes like it, refer to reflection types through bare `System.`. Inside namespaces such as `On.Terraria.Net`, that name can resolve to some other `System` namespace or type in scope. This can break compilation or bind to the wrong symbol. Every reference to `System` in the generated hooks should be fully qualified so that it always resolves to the real framework types.

Right now the `ctor` event's add and remove accessors call `HookEndpointManager.Add`/`Remove` with `typeof(global::Terraria.Net.NetModule).GetConstructor(...)`. The type itself is written with `global::`, but the three `BindingFlags` values are spelled `System.Reflection.BindingFlags`. C# resolves that name from the enclosing namespace outward. If something named `System` is reachable before the root namespace, for example a nested `System` namespace under `On` or `Terraria`, the expression fails or points elsewhere. The only reliable fix is to write `global::System.Reflection.BindingFlags`. Adding `using` directives would not guarantee this.

The lookup itself does not change: it is still NonPublic | Public | Instance with an empty type array, so only the parameterless instance constructor matches. The bare `new Type[] { }` in this file is left as it is. The sibling hook files get the same prefix, and some of them also qualify `System.Type`. Other generated hooks probably need the same pass. A useful test compiles the hooks with a conflicting `System` namespace placed in scope.